The social hub's friends list misbehaves in two ways. If I remove a friend while the list is still loading, the friends not yet loaded never appear. Refreshing the list after adding a friend only empties it instead of showing everyone again. Both should leave the panel showing exactly the current friends, in the order they were added.

Separately, the browser-based Facebook share should carry the link, caption and message the caller passes in. Players sharing their castle need the post to point where they meant it to.

Right now `FriendsListPanel.InitFriends` walks `GS.Player.FriendsList` directly in a `foreach`. It yields on a database fetch for each friend before adding that friend's row. While it waits, the player can press a row's remove button and confirm the dialog, which probably takes the code out of that same list. When the coroutine resumes, the enumerator sees a modified collection and throws. The coroutine dies, so every friend after the current one is never fetched. `UpdateFriendsList` has a separate flaw: it only starts `ClearLists` and then repositions the scroll. Any caller that expects a refresh after `AddFriend` ends up with an empty panel.

For the first problem I want the loop to iterate over a copy of the list taken when loading starts. The alternatives are blocking removal until loading finishes, or re-checking membership on each step. Blocking is a UI restriction nobody asked for. Re-checking means reworking the loop around indices that shift under it. The copy is one line and keeps the order. For the second problem, `UpdateFriendsList` should start `InitFriends`, which already clears first and then rebuilds. One edge needs a look. If removal itself ends up calling `UpdateFriendsList` while an earlier load is still running, two loaders could overlap and add rows twice. I also haven't settled what should happen when a friend who hasn't loaded yet is removed; the copy would still fetch them.

The tests should pin down both behaviours. In the existing hub walkthrough, I register a second player, call `AddFriend`, call `UpdateFriendsList`, and wait until the scroll holds exactly two rows named FRND01 and FRND02 in that order. In a new test I add three friends and open the hub by tapping its button. I wait until exactly one row has loaded, then remove that row and confirm. The scroll should settle on two rows, FRND02 then FRND03. That proves loading carried on past the removal and did not leave the removed friend behind.

For the browser share, I'll pin down that `FacebookSimpleManager.PostMessage` with caption, message and link opens one URL. That URL should carry the link URL-encoded as the `link` parameter, and the caption and message as `caption` and `description` with spaces encoded as plus signs. The test checks what arrives in the URL rather than how it is built, so it doesn't depend on the order of the other parameters.